Several ASP.NET pages set an extra CSS class ("actionfeedback" or "actionstop") on their message user controls by calling SetAttribute directly on the control. That call should go through the control's attribute-accessor interface instead, so each page builds cleanly and the message controls keep their styling.

Each control-building method in these pages creates a message control and sets its ID, for example GeneralMessage1 or GeneralMessageSystemNeedRestart. It then calls @__ctrl.SetAttribute("ExtraCssClass", "actionfeedback") as if SetAttribute were an ordinary public member of the control's type. SetAttribute belongs to System.Web.UI.IAttributeAccessor. The control class probably implements it explicitly, or only through the interface, so it does not resolve as a plain instance call. I could add a public SetAttribute wrapper to the message control. Casting to IAttributeAccessor at each call site is smaller and keeps the same attribute-based behaviour.

The same pattern appears in several other pages, including ones that use "actionstop" and two that name their variable __ctrl rather than @__ctrl. Every occurrence needs the same cast. The attribute name and value stay exactly as they are. A test should check that each page compiles. It should also check that each rendered message control still carries its class, "actionfeedback" or "actionstop".